The loop that expands a MachineFailureType "Any" criterion into an OR/AND group uses a flag named isFirst. The flag actually becomes true after the first term is written. Because the name reads backwards, the comment has to apologise for it, and readers can easily misread the joiner logic. Rename it so the code says what it means, with no change in behaviour.

Right now the loop over machineFailureTypeCollectionForAny starts with isFirst set to false. Before each term it checks the flag. If the flag is true, it appends " and " when the comparison type is EnumIsNot and " or " otherwise. If not, it just sets the flag. So the joiner goes between terms only, which is correct. The trouble is that isFirst is true precisely when we are not on the first term, and the comment has to open with "Despite its name". I could invert the flag and keep the name, but that touches the logic for no gain. Renaming it to termWritten makes the condition read naturally, and the comment can drop the disclaimer.

The sibling filter builder uses the same pattern with isFirstIteration, so I'm renaming that to termWritten as well to keep the two consistent. The output should not change. A test should confirm that a single failure type yields "(a)" with no joiner, that several types are joined by " or ", and that EnumIsNot uses " and ".